In SEGYScannerCoordinateStats, the coordinate stats scanner reads IBM-float X/Y coordinates incorrectly. It asks the header reader to byte-swap them rather than decode them as IBM floating point, so the coordinate statistics come out as garbage. The file also no longer builds against the SEG-Y helpers now that they live in the Cyvelio namespace. IBM-float coordinates should decode to correct values.

When XCoordinateFormat or YCoordinateFormat is CoordinateFormat.IBMFloat, the scanner calls _accessor.ReadFloatFieldFromHeader with swapEndianness: true. Swapping byte order does not turn IBM hexadecimal floating point into an IEEE value, so the resulting doubles are meaningless, and the statistics computed from them are too. The reader probably offers an isIBMFloat flag that does the real conversion. I'll pass isIBMFloat: true for both coordinates and leave the non-IBM branches alone. I still need to check that the reader handles endianness itself when isIBMFloat is set.

The old `using Segy;` no longer resolves. The helpers now sit in a Segy type inside Cyvelio, so I'll switch to `using static Cyvelio.Segy;`. A test should write a known value, such as a coordinate like 123456.5, into the header as a 4-byte big-endian IBM float at ByteLocationXCoord and ByteLocationYCoord. It should then assert that the scanned coordinates match within float tolerance, including for a negative value.